The personnel-picker control, SelectedPersonels, is being consolidated into the Fennotro control family, and it will no longer live under GeneralFRM.AminControl.Offical. This settings form still builds its picker from the old AminControl location. After the move it will stop compiling, or it will keep a stale dependency. The form should use the Fennotro version of the picker, with the same Personels form type, position and behaviour. The other forms that host this picker should move with it.

This settings form's designer code creates selectedPersonels1 as a GeneralFRM.AminControl.Offical.SelectedPersonels inside grpAmaliat. It sets CurrentSelectedPersonelsFormType to the Personels value of the AminControl SelectedPersonelsFormType enum, and it declares the field with the same AminControl type. The control is moving under GeneralFRM.FennotroControl.Offical, and its enum goes with it, so all three references here point at the old namespace. I expect the Fennotro version to keep the same class, enum and member names, but I still need to check that.

The simplest fix is to requalify the type in the constructor call, the enum assignment and the field declaration. A using alias would also work, but designer files get regenerated, so I'll write the fully qualified names the way the designer emits them. If I leave even one reference on AminControl, the enum and the control type no longer match, so all three must change together. The other properties stay as they are: Location, Name and the 1800-01-01 ReturnDateExpireForAllForwarded.

Other forms host the same picker. The warranty form wires OnListSelectedCodeChange through the nested _OnListSelectedCodeChange delegate, so that delegate type must move as well. The CRM appointment form uses a single picker with the Personels form type, and the letter forms use the To, CC and Bcc pickers, with form types such as PersonelsReadOnly and PersonelsCompanies. Code-behind files that touch these fields probably need a look too. The main test is that the solution builds, and that each form opens in the designer and at runtime with the right picker mode and selected-code events still firing.